The table and column designers have no per-connection way to learn the server's data-type rules. They cannot tell which types take no size, which types an identity or computed (formula) column may use, which types may not be part of a primary key, or which types ALTER COLUMN … SET DATA TYPE may change a column to. They also cannot get the list of types the server supports. Each server family (iSeries, zSeries, LUW) needs to supply these facts once, on the connection, so the designers can offer and check types without hard-coding them.

The connection object in IBM.Data.Tools.Provider.Common already holds per-server capability data. It has ListOfModelFeatures and ListOfDataTypeFeatures, which map a type name to a SupportEnum value. It has nothing for the finer column rules. So any designer that wants them has to keep its own per-server tables, and those drift apart from the connection's view of the server. The connection is the natural single home: it already knows which server it talks to, and the server-specific providers already build its feature lists.

I plan to add five collections: types with a predefined size, identity types, formula types, types that cannot be a primary key, and a dictionary from a type to its equivalent types. Each is a readonly field created empty and exposed through a getter. The getters return the live List or Dictionary on purpose, so the server-specific code can fill them after construction, the same way it probably fills the feature lists. I would rather not use constructor parameters or a big setter here. The filling code in the providers still needs a look, and this class needs using System.Collections.Generic. It also needs IBM.Data.Tools.Extension.Common, probably for SupportEnum.

Two helpers go on top. GetSupportedDataTypes walks ListOfDataTypeFeatures and keeps every key whose value is not SupportEnum.NotSupported. Its order is whatever the dictionary enumerates, so callers that need sorted output must sort it themselves. GetEquivalentTypes trims and upper-cases its argument before the lookup. That means the dictionary keys must be stored trimmed and upper-case, and whoever fills it has to follow that. The method returns null for a null argument or an unknown type, not an empty array. Callers must treat null as "no change allowed". When a type is found, the method returns a copied array, so a caller cannot change the shared list through it.

Tests should cover these cases. GetEquivalentTypes(null) and an unknown type both return null. A lower-case or space-padded name finds an upper-case key. Changing the returned array leaves the dictionary untouched. GetSupportedDataTypes leaves out NotSupported entries and keeps every other value. A fresh connection also starts with all five collections empty and not null.